The appearance-stream code for annotations writes its content through BookmarkHelper methods whose names have nothing to do with their work. SortCommand appends literal operator text. ExtractProcess writes a run of numbers. AllocatePath emits a device colour for either stroke or fill. Anyone reading the polygon/polyline, line, or rectangle appearance builders has to trace each call to learn what lands in the stream, and that makes the generated PDF content hard to review and easy to get wrong. Each helper should carry a name that states what it writes. The output must not change.

The polygon/polyline appearance builder writes the content stream as a sequence of BookmarkHelper calls on stream.InternalStream. It writes an opacity/graphics-state prefix, then possibly a scaling cm matrix, then stroke and fill colours. After that come an optional line width with "w", an "m" moveto for the first vertex, an "l" for each following pair, and an optional "h" for polygons. The painting operator is chosen from strOp[opType]. Each call does something simple: it appends a string, or appends numbers, or appends a colour setter with a stroke/fill boolean. The names SortCommand, ExtractProcess and AllocatePath describe none of that, so the code reads as nonsense even though its PDF output is sensible.

The fix is a pure rename to names that describe the output. WriteText appends a literal string. WriteNumbers appends an array of doubles. WriteDeviceColor takes the buffer, offset, component count, and a flag that is true for stroke and false for fill. I considered leaving the old methods as wrappers or adding comments at each call site. But the call sites are many and spread across annotation types: this file, the line annotation, and the rectangle-style builders. Comments would drift, and wrappers would keep the misleading names alive. Renaming the methods themselves and updating every caller keeps one vocabulary.

Nothing about behaviour may change. The arguments stay identical, including the odd ordering in the rotated case. There the matrix is written as ratioH, 0, 0, ratioW, followed by the text "0 0 cm". I am not touching that. The opType logic also stays as it is: stroke colour sets it to 2 only when the line width is positive, and the interior colour increments it. The path is still closed and painted only under the same vertex-count condition, and the "h" is still emitted only for polygons. Scope matters here: the change is the names, and any questions about those branches belong to a separate change.

Beyond this file, every other caller in the project has to move over at the same time, or the build breaks. That covers the line annotation's appearance code, including its end-symbol path, and the square/circle-style builders that write the inset "re" rectangle. Any other annotation that still calls SortCommand, ExtractProcess or AllocatePath needs the same update. The helper class itself gets the new method names. I should search the whole project for the old identifiers after renaming, including anything that might invoke them by reflection, though that seems unlikely.

For edge cases, the rename has none of its own. It is worth confirming that each old method maps to exactly one new name, and that no old name was overloaded with different semantics in some call site. For example, ExtractProcess might have been used for something other than number output. If an overload existed, it needs its own fitting name rather than a blanket replacement.

A test should pin the exact bytes of generated appearance streams. The cases are a polygon with stroke and fill, a polyline with stroke only, a rotated annotation that triggers the cm matrix, and a rectangle with a border. Each stream should be compared against output captured before the rename. Identical content proves the rename is behaviour-neutral. A compile across the whole solution confirms no caller still references the removed names.